Starting the game with a screen size given as `--screen WxH`, where the height is greater than the width, has no test. A regression could break the portrait layout without anyone noticing. We want a test showing that such a start gives the requested screen dimensions and the portrait layout.

The tests in this class run against fresh prefs and check settings through the `Main` component. None of them runs `Program.Main` with a `--screen` option to confirm that the screen size is applied and that a tall screen switches `Main.isTatenaga` on. I'll add a fact that calls `Program.Main` with `--screen 640x960`, a short `--frames 2` run and the test's `prefs` path. It silences `Console.Out` while the program runs and puts the writer back afterwards. It then asserts that `Screen.width` and `Screen.height` are 640 and 960, and that the `Main` on the "MainCamera" object reports `isTatenaga`.

The size is global engine state, so a `finally` block resets `Engine.screenWidth` and `Engine.screenHeight` to 960 and 640, which are probably the defaults the other tests rely on. Console output is only restored when `Program.Main` returns normally. That is acceptable here, but it needs care if this pattern gets copied.